The AppUser model's doc comments give the wrong database names. They say the table is `user` and the columns are `created` and `last_active`. The database actually uses `AspNetUsers`, `Created` and `LastActive`, the Identity-style names. Anyone writing raw SQL or debugging against these comments is misled. The comments should match the real schema.

AppUser extends IdentityUser<int> and adds Created, LastActive and an age-restriction field. Its XML doc comments describe a snake_case or lowercase schema: a `user` table with `created` and `last_active` columns. The summary comment itself says the column names follow Identity's convention, such as NormalizedUserName. That convention gives PascalCase column names matching the properties, and a table named `AspNetUsers`. So the comments contradict both themselves and the probable real mapping. I will correct the table name in the class summary and the two column names in the property summaries.

This is a documentation-only fix with no behaviour change. I will not add explicit column or table mapping attributes, because nothing suggests the mapping is wrong, only its description. The other changed files probably include the bot-side model or the DbContext configuration, and their comments need the same check so both sides stay consistent. A test checking the EF model metadata for table and column names would pin down the actual schema.